When a create, update or delete through the generic repository fails, the failed entity stays tracked by the shared DbContext. The next, unrelated save then retries that bad change, so later writes fail or persist stale edits. A failed write should leave the context clean, so that subsequent operations on the same repository behave as if the failure never happened. Error reporting should stay as it is.

Today `Create` builds the entity inside the try, applies the data, adds it and saves. On a data error it returns a failure tuple, but the entity is still in the change tracker as Added. `Update` behaves the same way and leaves a Modified entity behind. `Delete` leaves the entity marked Deleted when `SaveChangesAsync` throws. Because the context is reused, the next `SaveChangesAsync` flushes those leftovers. I could clear the whole tracker, but that would also discard unrelated state. So I detach only the entity involved in the failed call. In `Create` this means moving the `Activator.CreateInstance<T>()` call above the try so the catch can reach the entity. `Delete` has no catch today, and its exceptions should still reach the caller, so I detach and rethrow there.

The test should cover several steps in order. An update that fails on an unknown field, followed by a successful create, must not change the stored name. A delete of a row that another context already removed should throw `DbUpdateConcurrencyException`. After that, deleting the real record should still succeed.